Two editor bugs need fixing. After a block has been dragged and dropped once, a later drag that starts over a UI element such as the alert still grabs the block and can throw it away. Also, a wall's polygon collider is malformed: its first two corners coincide and the corners are out of order, so the wall's solid area is wrong. Both should behave correctly and be covered by tests.

In the draggable block, the wasDragging state probably stays set after the first drop. A later press that starts over UI is then still treated as a continuation of a drag, and dropping outside the play area destroys the block. Clearing the flag when the mouse handling for a drag finishes seems the narrowest fix, since the UI raycast check already exists. To test it, I extend the existing drag test. After the block lands at (-4, 2), I move the Alert object to screen point (160, 420) and drag from there to (40, 560), then assert the block still exists. Then I move the alert back to (740, 40), repeat the same drag, and check that the block is destroyed as before.

LevelWall builds its collider from worldPosition1.x - 1 twice, then worldPosition2.x - 1 and worldPosition2.x + 1. That gives a degenerate shape: a triangle with one corner repeated. It should run around the wall: x1-1, x1+1, x2+1, x2-1. For the wall in the test, with ends at x 2.667 and 6, the expected path x values change from 1.667, 1.667, 5, 7 to 1.667, 3.667, 7, 5.